Filtering the offices grid does not narrow the results. When a user applies filters, the grid still lists every office. This happens both when the data comes straight from the sync server and when it arrives through the fallback message path. Separately, when the sync server cannot be reached, the ping call can throw. That exception escapes before the code can fall back, so loading offices or saving a reassignment log fails outright. Filters should always be applied to what the grid shows, and an unreachable server should be logged and treated as offline so the existing fallback runs.

In DGVOffices__OnGridViewFilter the direct-sync branch fetches the table and then calls CAppExtensionMethods.GetFilteredDataTable(filtersList, dataSource, ""), but it throws the return value away. The way the call is used suggests it returns a new filtered DataTable and does not change the one passed in, though I should confirm that in its body. Either way, dataSource stays unfiltered. The fallback branch, which deserializes CRemoteCommandResult.Body into dataSource, never filters at all. I'll assign the result in the first branch and add the same guarded call in the fallback branch. Both use the existing check that filtersList is not null and its Count is greater than 0. A null list, which is what the caller passing includeImages uses, then still returns the full table.

The second problem is the guard itself. The code runs m_DataSyncAPIClient.Ping() inside the if condition, outside the try block, in two places: the grid filter and the reassignment-log upload. If Ping throws, for example on a timeout or a refused connection, nothing catches it before the fallback logic. I could wrap each call site in its own try. A small static helper that returns false for a null client, returns the Ping result otherwise, and logs any exception through CLoggingHelper.INSTANCE.Write is cleaner. Both call sites then read the same way, and a failing ping behaves exactly like a false one, which is the case the else branches were written for.

One edge case: swallowing the exception means a misconfigured client fails quietly into the fallback path. The log entry keeps that traceable. Another is that GetFilteredDataTable might return null or an empty table for some filters, so I need to check whether it returns null, because assigning null to dataSource could break the grid binding. There may be other Ping call sites in the project that should use the same helper, and those need a look.

Tests should cover four things. With a non-empty filter list, the returned table holds only matching rows on both the direct and the fallback path. With a null or empty list, all rows come back. When Ping throws, the code logs the exception and takes the fallback instead of propagating it. The reassignment-log upload also survives a throwing ping.